The message field definitions pass field ids as unsigned literals, while the rest of the message API treats field ids as signed ints (for example, getFieldAttribute takes an int fieldId). Field ids should be the same integer type everywhere so the contracts build and compare consistently.

Today getFieldDef and getAllFields here build Fdef entries for "subscriptions" with the id written as 7654134u. The switch that selects the entry matches the same number as a plain int. Other contract classes do the same, either with a u suffix or a ((uint)(...)) cast. Fdef's id parameter is probably moving to int to match how fieldId is passed around. A uint literal has no implicit conversion to int, so every call site has to drop the suffix or cast. I don't want an explicit (int) cast at each site, because that just keeps the mismatch and adds noise. Plain literals are the clean fix. Every id in these classes is well under int.MaxValue, so nothing wraps or changes value.

The name, the PrimitiveType.Class argument and both boolean flags stay exactly as they are. The only change is the type of the id argument. The same edit has to happen in every generated contract, and the remaining ones still need a search for "u," suffixes and (uint) casts. A test should check two things for each message. The Fdef that getFieldDef returns for a known id reports that id. getAllFields yields the same definitions in declaration order.